In the document list adapter, the helper that chooses a row's folder icon is misnamed. It is called as if it loads an image from a URL. In fact it only maps a file extension to a drawable resource id, or returns -1 when the extension is unknown. Its local variable is called `fileType` even though it holds an icon resource id. These names mislead anyone who reads or extends the icon mapping. The helper and its variable should have names that say what they actually do. Behaviour must not change at all.

The adapter's row binding takes a DocumentPathVIEW, calls LoadImageURL on it, and then sets the image drawable to null when the result is -1 or to the resource otherwise. LoadImageURL upper-cases FileType and switches over a set of extensions. Each group (spreadsheet, PDF, presentation, Word, audio, image, text, HTML, video) maps to an ic_mm_folder_* drawable, and the default leaves the value at -1. Nothing touches a URL, nothing loads asynchronously, and nothing does I/O. The variable `fileType` holds a Resource.Drawable id, not a file type. So both names describe something other than what the code does. The doc comment above the method already describes the real behaviour correctly, so it only needs to agree with the new name.

I will rename the method to GetFolderIconId and the local to iconId. This is a pure rename: the switch cases, the -1 sentinel and the single return stay exactly as they are. I considered a bigger restructure, such as replacing the switch with a dictionary keyed by extension, or returning a nullable int instead of -1. Either would change the shape of the code and the null-drawable contract that the caller and its comment ("An unknown FileType yields -1…") rely on. The goal is clarity without any change in behaviour, so I am keeping the sentinel and the switch.

The method is private. The only caller I need to update is the row-binding site in the same class. I should still search the project for any other reference to LoadImageURL, for example a second adapter or a partial class, before I consider this complete. No resource names change.

For edge cases, the behaviour is identical for every extension. Matching is case-insensitive through ToUpper. Extensions that are unknown or missing the dot still yield -1 and a row with no icon. A null FileType would still throw, as it does today. I am not changing that here. A test can pin the mapping by checking a few representative extensions in mixed case: ".pdf", ".DOCX", ".Mp4" and ".htm" should each return their matching drawable id, and an unknown extension such as ".zip" should return -1. Because the method is private, that test probably has to go through the adapter's view binding, or I would need to widen the method's visibility for testing, which I would rather avoid.